In the frmTB trial-balance code, the checks that decide whether a row in MSFgTrialBalAdj belongs to the current heading compare the index text in column 11 against ThisHeadLevel. That value is not a string, so the comparison relies on implicit conversion. Under stricter VB.NET type checking this is an error or unclear. The heading-membership test should work the same, with the conversion made explicit, so the form builds cleanly.

Both places in this block call InStr(1, Trim(MSFgTrialBalAdj.get_TextMatrix(H, 11)), ThisHeadLevel). The first checks for a result of 1, to decide whether a row belongs to the heading and should be copied. That happens when it has an amount in column 8, 9, 1 or 2 or carries #DONTDELETE$TRUE|. The second checks for a result other than 1, to detect that the heading has ended and h2 should advance through MsfgBS. ThisHeadLevel is probably numeric, and passing it straight to the string-search overload leans on late binding or implicit conversion. Option Strict does not allow that, and it hides what the comparison means.

Wrapping it in CStr(ThisHeadLevel) keeps the meaning: the index text must start with the textual form of the level. I choose CStr over changing ThisHeadLevel's declared type, because its type likely affects other code, and a local conversion is the smallest fix. The same kind of cleanup is being done elsewhere in frmTB, such as CStr(ChalVal), CStr(Min_Opening) and qualifying Left as Strings.Left, so this should match. I still need to check that CStr formats the level exactly as the index strings in column 11 hold it. A test should confirm that rows whose index starts with the level are still copied and that a row with a different prefix still ends the heading.